Column visibility on table columns is reachable under several names (IsShown, IsVisible and Visible), and code mixes them. The column chooser even flips Visible based on IsShown. Readers cannot tell whether these mean the same thing. Every caller should read and write one visibility property, so hit testing, editing, saving and refresh all agree on whether a column is visible.

In this file the column's visibility is read through IsShown in three places. One is the click handler, which starts an edit only when the cell is not enabled, has a style, its column is shown and the click is outside the cell margin. The other two are the header hit tests that set hideHS.ColumnIndex: one checks whether the point lies inside the column bounds, the other checks only the X range between Left and Right. Other code reads IsVisible or Visible for what is probably the same state. The chooser's toggle, which sets Visible from !IsShown, shows the risk: if those names ever come apart, the column the user sees and the column the code acts on differ.

I am moving every read to Visible and leaving Hidden as a separate check, since it is a distinct flag that is tested alongside visibility in both header hit tests. The loader, chooser, refresh, XML save/load, tests and the Positions panel all need the same rename. ColumnParams.IsShown keeps its name and just feeds Visible. A test should pin down that a column with Visible set to false is skipped by both header hit tests and does not start a checkbox edit on click.